Several test classes in the Avalonia test suite each keep their own copy of the same small helpers. One finds the center of a control in another control's coordinates, and one shows the example ribbon in a window. The copies have already begun to drift apart. I want these helpers defined once and used from one place across the tests.

WindowAndPromptTests has a private static Center(target, relativeTo) that translates the midpoint of target's Bounds into relativeTo. The docking test classes (DockingTests, DockingFloatDragTests, DockingAutoHideMdiTests) carry an identical copy. TestHelpers.Click computes the same point inline. The ribbon tests also each have their own ShowRibbon, and they already differ: RibbonTests runs the dispatcher and calls UpdateLayout by hand, while RibbonQatBackstageTests calls Settle. That difference is exactly why I want a single shared version.

I could make these extension methods on Visual. Keeping them as plain static methods and bringing them in with a using static of TestHelpers is smaller, though, because existing call sites like Center(target, window) compile unchanged. In this file that means dropping the private Center and adding the using static.

The shared Center stays a plain public static method, and Click is rewritten to call it. For ShowRibbon I use the Settle variant. RibbonTests then settles more thoroughly than before, and its assertions probably still need a check. No new tests are needed; the existing suite should pass unchanged.